In the ritual tracking code, parameters and loop variables holding a ritual configuration are named `itemData`, as if they were item data. That is misleading to anyone reading or maintaining it. Rename them so the names say they are ritual configurations, with no change in behaviour.

The constructor loops over `possibleRituals` and fills `_rituals` with a new `RitualData` for each `RitualConfiguration`. `RegisterUse` looks up a ritual with `GetRitual`, records `LastUsedRitualNumber`, and increments `TimesUsed`. In both places the variable is called `itemData`, which suggests item data rather than a ritual configuration. Probably the code was adapted from an item-tracking class and the name stayed. I will rename it to `ritualConfig` in the loop and in the `RegisterUse` parameter. The type already tells readers what it is, so this name matches it.

This is a pure rename. The dictionary key, the constructed `RitualData`, and the counters stay exactly as they are. Callers pass the argument by position, probably, so they should not break. Any named-argument call using `itemData` still needs a look. `GetRitual` and other methods may have the same naming problem, and I will check them for consistency. Existing tests covering registration and use counts should pass unchanged.